In the loading screen script, two names mislead readers. The local in Update holds time elapsed since timeStart, not load progress. The private field in UpdateProgress holds the percentage the bar shows, not real loading progress. Rename both so the code reads truthfully, without changing behaviour.

Update subtracts timeStart from Time.realtimeSinceStartup and calls the result `progress`, then starts the Loading coroutine once that passes 0.1 seconds and `loaded` is false. It is a time delay, not progress. The field `_nowprocess` is stepped by 10 in UpdateProgress while below 99, which takes it to 100, and is divided by 100 into `value` for the bar width of 600 times value. It tracks the displayed figure, not how far the real load has gone, so the current name suggests a link that isn't there. I'll rename the local to say it is elapsed time and the field to say it is the shown percentage.

This is only a rename. The comparisons, the step of 10, the 0.1 threshold and the width maths stay as they are. The field is private, so the other uses should be in this class, but I'll still search the file for every reference. A test only needs to confirm behaviour is unchanged: the coroutine starts once after the delay, and the bar width follows the same values.